The buy and sell panel in the tokens screen does not reliably show the price the server is configured with. The amount widgets seem to work from a price picked up too early, or from a default, so a server whose price is not the usual one still shows the old conversion between tokens and Ariary. The panel should use the server's actual price, read when the player opens it. Then the amounts a player sees and sends match what the server will charge or pay.

Today the IAP manager is added to the scene container next to the other managers, at the moment the lobby is built. Its startup, which probably reads the price, therefore runs before the player has logged in or opened the token panel. The existing buy/sell test only passes because the shared test server's price happens to match what the panel shows. It asserts "1 / 20 Ar" and "4.5 / 90 Ar", so it would never notice a panel that ignores the server's setting.

My plan is to attach the IAP manager to the token panel itself, so it starts when the panel first becomes active. Keeping it on the container and adding a refresh hook would also work, but it would mean a second code path for reading the price. Tying startup to the panel's first activation reuses the manager's own start logic, and it runs after login. The lobby builder no longer creates the IAP manager on its own, and the jeton panel builder no longer takes it as a parameter.

To prove this, the test needs a server whose price differs from the default. So it starts its own server with the price set to 25 instead of using the shared one. It should pin the opening value "1 / 25 Ar", that coinMinus cannot go below one, that arPlus followed by coinPlus gives "4.5 / 112.5 Ar", and that two arMinus clicks return to one token. The balance check has to query that same server, so the test account helper gets a constructor that takes a URL.